The self-fitting compliance tests break now that the app opens on a sign-in page before the introduction, consent and safety-warning flow. Each test starts the app and expects to be in the compliance flow already: a "Welcome" text, a "Continue" button, the privacy link, the warning bullets. Now the first screen is sign-in, and those expectations fail. The tests should get past sign-in the way a user without an account would, by going on as a guest, and then check the compliance flow exactly as before. This keeps the tests meaningful with the new start screen.

Every test in this class begins with a bare TestPhone.Run, sometimes with a package setting such as "package=com.co.app". It then acts as if the first page were the compliance flow. FirstStartRunsIntroductionConsentAndWarningAndStoresTheAnswers asserts that the screen contains "Welcome". The others tap "Continue", two of them after a SetConfig call, and then look for the privacy link, the safety information heading, the warning bullets, or the consent labels by automation id. Now the app shows a sign-in step first, so that "Continue" and that "Welcome" are probably not on screen, and every test fails at its first assertion or tap.

The least invasive fix is to do what a real user without an account does: tap "Continue as guest" right after start, which should land on the compliance flow. I can put this behind one private static helper that takes the same settings strings, passes them through to TestPhone.Run, taps "Continue as guest", and returns the phone. Each test then swaps its TestPhone.Run call for this helper. The bodies stay the same, and the package argument in the first test still gets through. The other route would be a setting or config key that skips sign-in. That tests a path no user takes and could hide problems in the move from sign-in into compliance, so I prefer the real tap. It also keeps the guest step in one place if the button label changes.

I need to confirm that the button text is exactly "Continue as guest" and that tapping it goes directly into the introduction page, with "Welcome" showing. Two tests call SetConfig after start and before tapping "Continue": one sets IsExistingPairedUser or IsDataPrivacyAccepted, the other sets IsDataPrivacyAccepted. Those calls now come after the guest tap. That should still work, provided the compliance service reads the flags when "Continue" is tapped and not when the page is created. I should check that.

The tests should keep pinning down what they already cover, now reached through the guest entry: the stored answers and the done callback from Initialize, the browser versus network popup behaviour of the privacy link, the shortcut to the warning page, the bullet texts and test ids, and the position of the consent text between its header and the link.